The info-map parser in the update models is hard to read. Nearly every framework call is written with its full namespace: file checks, list types, LINQ, string helpers, conversions, exception types and path helpers. The split-file branch also builds each child entry in a throwaway local and then copies it over. This noise hides the parsing logic that people actually need to review. I want the parser rewritten in the plain, idiomatic style the rest of the update models use. Its behaviour must not change: the same error codes, the same parsed entries and the same parent/child structure.

ParseInfoMap works as follows. It checks that the map file exists and returns ERROR_FILE_INFO_MAP_FILE_NOT_EXIST if it does not. It then probes the file inside a try block that logs through NCLog and returns ERROR_FILE_INFO_MAP_PARSE on failure. Next it reads all lines into a list and drops empty ones. Each remaining line is split on ':' into name, size, hash and update level. Zip entries count as one unsplit file. For other files, the following lines become children of the current entry. Almost every call in this method spells out its namespace, such as System.IO.File.Exists, System.Linq.Enumerable.ToList, System.String.IsNullOrEmpty, System.Convert and System.Exception. GetCompareKey nests three System.IO.Path calls in the same way.

Nothing here is broken. The problem is readability. The fully qualified forms stretch lines and bury the split and convert logic. The static Enumerable.ToList call reads backwards compared with the extension-method style that sibling classes use. I am also tidying small things nearby in the same spirit, such as a needless lambda body in GetRecoverList and a one-use comparer local in the FileInfoMapBase constructor. So this is a consistency pass, not a bug fix.

The shortened names depend on the right using directives at the top of the file: System, System.IO, System.Linq and System.Collections.Generic. I still need to check which ones exist and add any that are missing. I also need to make sure none of the short names resolves to something else in the Fenberia.Data.Models.Update namespace. Candidates are a property or type called File, Path or Convert, or a project-level Exception type. Any of these would quietly change what the code binds to. For the same reason I am leaving new System.IO.FileInfo fully qualified. The variable fileInfo and the update-side file info types sit close enough that the short name could be ambiguous or confusing, and I don't want to find out the hard way.

In the child-building loop, a local child of type PatchInfo is filled in and then assigned to childFileInfo. I will construct directly into childFileInfo and set its fields there. This only compiles if the declared type of childFileInfo exposes FileName, FileSize, FileHash, UpdateType and FileSeparatedCount. I need to check that declaration before relying on it. If it is a base type without those members, the local has to stay. Either way the object added to ChildFileList is the same as before.

Some edge cases need to behave exactly as they do now. Blank lines must still be removed; string.IsNullOrEmpty is the same method as System.String.IsNullOrEmpty, so that holds. Malformed lines must still fall into the second catch and return the parse error. The null-conditional line?.Split calls stay as they are. The --i rewind used when a child run ends, and the zip special case, are untouched. GetCompareKey keeps the same Combine, GetDirectoryName and GetFileNameWithoutExtension order.

Since this is meant to be behaviour-neutral, tests should pin the current outputs. A missing path should return the not-exist error. A map containing a zip line should produce one entry with a separated count of 1. A split file followed by its parts should produce the right children with sizes and hashes taken from the split fields. A line with a non-numeric size or level should give ERROR_FILE_INFO_MAP_PARSE. Blank lines in the input should be ignored. If such tests don't exist yet, they are worth adding before touching the method.